When base addresses are rewritten, each one ends up with port -1 and path "/", because both are copied from a default UriBuilder. Configured endpoints lose their real ports and paths. Only the host should be normalized to "localhost", and each address's own port and path should be kept.

Today UpdateBaseAddresses walks the StringCollection and builds a UriBuilder for each item. It then copies Host, Port and Path from oldvalues, which the summary describes as a default UriBuilder, and finally swaps the old string for the rebuilt one. That means every address comes back with host "localhost", port -1 and path "/". The scheme survives but port and path do not, so a base address with a specific port and service path collapses to a bare localhost root. The defect is the two extra assignments. Host normalization is the only intended effect.

I'll drop the Port and Path assignments and keep the Host one, and I'll update the summary to say that scheme, port and path are preserved. I'd rather not rebuild each URI from the host alone. Keeping UriBuilder(item) leaves query and other parts untouched.

A test should take an address with an explicit port and a path and check that only the host changes. A second case should use an address with no explicit port, to see how UriBuilder reports a default port on output.

The Remove/Add loop over the same collection still needs a look for modification during enumeration. Callers in other files may also need adjusting.